The server status pages show client values such as the current folder, downloaded file paths and session log lines exactly as stored. A value containing "<", ">" or "&" is read by the browser as markup, so the text shows up wrong or breaks the table. These values should appear literally on the clients list and on the client detail page. Tests should guard this.

On the clients list the code-behind copies each client's fields straight into a DataRow: Profilename, Activity and CurrentFolder go in raw, and the grid writes them out as they are. A folder like "/pub/<new>" is parsed as a tag. My fix passes these three through Server.HtmlEncode before they go into the row. The client detail page has the same problem with its download list and its log lines, so that code needs a look too. The log lines already turn spaces into &nbsp;, so I have to encode first and swap the spaces after. Otherwise the &nbsp; entity itself gets encoded, or the raw text is left unencoded. The test expects "MKD&nbsp;&lt;new&gt;" to pin down that order.

For the tests I use site.ChangeState to insert a value with angle brackets into the stored state, and I call the returned undo in a finally block so the other assertions and tests still see the original fixture. On the clients page I post Button1 to re-render from the changed state before the kick-user step runs. On the detail page I re-fetch page.Url.PathAndQuery. Each assertion matches the encoded text between ">" and "<", so it checks that the value is the whole cell's content and not just that the escaped text appears somewhere.